The GameGUI script still carries awkward, non-idiomatic C# in a few places. The checkpoint null test in the timer logic goes through a runtime helper, and the track-time parsing builds a one-character string only to index out its first char as the split separator. Clean these up to plain C# with identical behaviour, so the script is easier to read and maintain.

In the timer logic, GameGUI tests whether GUISettingss.checkpoints is missing by calling RuntimeServices.EqualityOperator against null. The later part of the same condition already uses a plain checkpoints != null. So I can write the first test as checkpoints == null. That expresses the same intent and reads consistently with the rest of the expression. I still need to check what type checkpoints is. If it is a Unity object, or it overloads ==, the plain comparison might behave differently from the helper. From its .length use it is probably a script-style array, where a reference comparison should be fine.

In the track-time lookup, each trackTimeList entry is cast to string and split on "|"[0]. That expression is just the char '|'. Using the char literal directly gives the same Split overload and the same results. Index [0] still gives the track name and [1] still gives the time that goes to UnityBuiltins.parseFloat. The 6000f fallback stays unchanged. Entries that have no '|' behave as they did before. A quick test should confirm that a known track name returns its stored time, and that a missing track falls back to 6000f.